The game's move-handling code is hard to read because many local variables have misspelled or cryptic names: `buttNmae1`, `sbuttonvame`, `listOfSteppigStops`, `cuttentPosition`, `uJerry`, `p2Path`, and `currenttomMargin` for a margin that actually belongs to the destination node. Some of these names also describe the wrong thing. Anyone tracing how Jerry or the cats move, or how a captured mouse is removed, has to decode them first. I want clear, correctly spelled names that say what each value holds, with the game behaving exactly as it does today.

The code in question handles Jerry's selection and move, Tom's random step, the two "look-ahead" cat moves, the capture jump, and the `GetCurrentPosition` lookup. The logic is sound, but the locals carry names that are misspelled (`buttNmae1`, `sbuttonvame`, `listOfSteppigStops`, `cuttentPosition`), prefixed for no clear reason (`sCurrentNode`, `scurrentJerryButton`, `uJerry`), or simply misleading. The worst is `currenttomMargin`. In every cat method it holds the margin of the target node button ("button" + step, "button" + path.First, or "button" + path.Second.Value), not the cat's current margin. A reader who trusts the name gets the animation direction backwards.

I plan to rename each local to what it holds. `sCurrentNode` becomes `currentNode`. `buttNmae1` and `sbuttonvame` become `buttonName`, which matches the name the random-move method already uses for "tom" + index. `scurrentJerryButton` becomes `currentJerryButton`. `listOfSteppigStops` becomes `listOfSteppingStops`. `currenttomMargin` becomes `nodeMargin`. In the neighbour scan, `paths2` and `p2Path` become `nextPaths` and `nextPath`, because they walk the paths out of the empty neighbour the cat is considering. In the capture method, `sCurrentJerry` and `uJerry` become `killedJerry` and `killedJerryButton`, which separates the name string from the button control. In `GetCurrentPosition`, `cuttentPosition` becomes `currentPosition`.

The two look-ahead methods are near copies of each other, and it is tempting to merge them or pull the animation setup into a helper. The other file's jump handling already goes through a `MovePlayer` call. I am deliberately not doing that here. A pure rename is trivial to review and cannot change behaviour. Folding in a structural refactor would mix two kinds of risk in one change. The shared naming I am introducing should make a later extraction easier.

The renames must not collide with anything. C# rejects a local that shadows another local or parameter in an enclosing scope. So I need to check that the handler containing the Jerry-selection loop has no outer `buttonName`, and that nothing else in the selection branch is already called `currentNode`. In `GetCurrentPosition` the parameter is `buttonName` and the new local is `currentPosition`, which is fine. In the cat loops, `buttonName` is declared inside the `for` body next to the existing `currentPosition` and `paths`, and `nextPath` sits beside the outer `path` without conflict. The strings passed to `Storyboard.SetTargetName` and `FindControls.FindChild` are values, not identifier names, so the animation targets stay the same. The nearby comments describe First/Second and board updates and remain accurate.

The other file has the same `sCurrentJerry` pattern in its "Simulate Jerry Death" block. I will rename it to `killedJerry` there too, so both capture paths read the same. I should also search the project for any remaining occurrences of the old spellings that a find-and-replace might miss.

No test should need to change. The build must succeed, and the existing game scenarios should behave identically: Jerry's highlighting of adjacent nodes, the board dictionary updating at animation start, cats preferring tom1 in Map order, and a captured mouse sliding down by the canvas height with its entry cleared. If any test reflects on local names, it would be suspect anyway. A quick play-through covering a random cat step, a look-ahead move and a capture is the practical check.